The customer pole display only works when the configured port is named like "COM3". On machines whose serial ports are named differently, such as "/dev/ttyS0", opening the display fails. The port number cannot be worked out from that name, so the amount and lamp never appear. The display settings form should offer whatever ports the machine really lists. Choosing one should pass the display test and save. Reopening the form should show that port selected, and the sales page should then show amounts through it. This matters because a display that only accepts Windows-style names is unusable on such machines.

Today `getPortNumber` gets the number by lower-casing the port name, stripping "com" and handing the rest to `Int16.Parse`. For "COM3" that leaves "3". For "/dev/ttyS0" it leaves "/dev/ttys0", and `Int16.Parse` throws. The open call works from a short port number, which the fake device records as "open COM" plus that number. So any name that does not reduce to a number once "com" is removed breaks every display call. That includes the test button in `DisplaySetting` and the page's `Display` calls.

One option is to keep the string replacement and add more prefixes, such as "/dev/ttys". That means guessing at every naming scheme (ttyUSB, ttyACM and so on). It would be brittle and would still miss names I don't anticipate. What all these names share is a trailing number, so I'll take the digits at the end of the name with a regex and parse those. "COM3" still gives 3 and "COM10" gives 10, so existing Windows setups keep working. "/dev/ttyS0" gives 0 and "/dev/ttyUSB1" gives 1. A name with no trailing digits produces an empty match and `Int16.Parse` still throws on it. That behaviour needs a look separately rather than being folded into this change.

The tests have to stop baking in "COM3". The first test should configure "/dev/ttyS0" and expect the display to open as COM0 on each of the five page actions, with the amount and lamps unchanged. In the settings test I shouldn't invent a port with `Items.Add`. The point is that a port the machine actually lists works end to end. So the test asserts the list has more than one entry and selects index 1. Index 0 is probably the empty placeholder that triggers "请选择端口号". The test then remembers that name.

After test and OK, the test should check three things:
- The saved `DisplayPortNumber` equals the listed name.
- A fresh `DisplaySetting` has the star checkbox ticked and that same port selected in `cbPort`.
- The sales page works with the saved port. Starting `Page` and calling `Display("36.8", 1)` should open the display and show the total lamp with 36.8.

The expected device log then has two sessions, each opening at "COM" plus the trailing digits of the listed name: the price test at 12.5, then the page's total at 36.8, each ending in close. The test waits until two closes appear in the display file before reading it. Computing the expected open line from the listed name keeps the test independent of which port the machine happens to list first.